The application is being run under Mono as well as on Windows, and three things go wrong. First, the process dies on Mono when the database helpers run, because Mono has no OleDb implementation. Second, the daily leave report gives every level the leave counts of whichever level was processed last. Third, in the Excel export, the ordination and maternity values land in each other's columns. The mail port and TLS setting should also come from configuration, not be fixed in code. Reports must be correct and the app must keep running on both platforms.

Two helpers build OleDb objects. One creates an OleDbConnection from strConAc and closes it if it is open. The other creates an OleDbCommand inside a using block. Under Mono, OleDb is only stubs. Constructing the objects works, but Dispose and the finalizers throw NotImplementedException. An exception on the finalizer thread ends the whole process, so wrapping the calls in try does not help. The crash also shows up at some arbitrary later point, not where the object was made.

I will call GC.SuppressFinalize right after constructing each object so the finalizer never runs. For the command I also need to drop the using block, because its implicit Dispose is what throws. I could catch around a manual Dispose, or branch on the runtime, but suppression is the smallest fix and behaves the same on Windows. There, the command holds little beyond references. The connection is still closed explicitly when it is open, so the finalizer was only a fallback. The cost is that a connection left open on some other path will no longer be cleaned up by the GC. I should probably check that every path that opens cona also closes it.

The leave report fills a table variable, @tmptbl, by walking a cursor over level codes into @leavecode. Each of the five UPDATE statements, for personalleave, sick, vocation, maternity and ordination, has no WHERE clause. So every pass of the cursor overwrites all rows, and after the loop every level shows the counts of the last level fetched. The subqueries already filter on b.levelcode=@leavecode. The missing piece is restricting the target rows with where levelcode=@leavecode. I am assuming @tmptbl has a levelcode column that holds the same codes the cursor returns, and I need to check its declaration. One edge case: a level with no leave that day gets count(*) = 0, which is correct. A level that is in the cursor but has no row in @tmptbl now updates nothing instead of corrupting the other rows.

In the Excel fill, column 9 receives maternity and column 10 receives ordination. The sheet's headings probably put ordination before maternity, the reverse of the order in the SQL updates. I will swap those two assignments and confirm against the template headings and the HTML table built in the same loop, so all three outputs agree.

For mail, the SmtpClient code sets Port = 587 and EnableSsl = true. Values set in code override configuration, which makes deployment-specific tuning impossible. The parameterless SmtpClient constructor reads system.net/mailSettings from App.config, so I will remove both assignments. App.config then has to carry the network element with port 587 and enableSsl set to true. Otherwise the client falls back to its defaults and sending will probably fail against a STARTTLS server. Host and credentials stay set in code from cmpmailserver, cmpsendemail and cmpsendemailpassword, and those assignments override whatever is in the config.

Tests should pin down the following. With two levels that have different leave counts on the same date, each row of the report gets its own numbers. Excel column 9 holds ordination and column 10 holds maternity. Under Mono, calling both OleDb helpers and then forcing a collection does not terminate the process. Mail sent with the updated App.config connects on 587 with TLS.